Calling GetCert from several threads at once is unreliable: the shared certificate cache can be read and written at the same time. Concurrent callers can then hit exceptions or see a corrupted cache. GetCert needs to work correctly when many threads call it in parallel.

Right now GetCert checks CertCache with TryGetValue inside a bare brace block that has no synchronization. On a miss, it builds a new X509Certificate2 from the base64 text and stores it with CertCache[cert] = cert2, also without a lock. CertCache is probably a plain Dictionary. A dictionary like that does not allow a write to overlap with another write or a read, so parallel callers can throw or corrupt its internal state. The existing brace block is the natural place to take lock (CertCache) around the lookup. I'll guard the store the same way.

I'm choosing to lock only the read and the write, not the whole method. That keeps decoding the base64 and constructing the certificate outside the lock, so the lock is held only briefly. The cost is that two threads missing at the same moment may each build a certificate, and the last write wins. That is harmless, because each caller still gets a valid certificate. I could switch to a ConcurrentDictionary, but that would mean changing the field's declaration and anything else that touches it, which I'd need to look at first. Locking on the cache object is the smallest fix. A test should call GetCert for the same and for different Cert values from many threads at once. It should check that no exceptions occur and that every returned certificate is non-null.